The base-table validator for Year_2017_Rep has no place to keep one unit's data. When a unit is checked across the base tables, its rows in each table have to be found again each time. The validator should carry that unit's rows, grouped by table name, plus a quick way to tell whether any base table has rows for the unit at all. That lets rules that span several tables run on one gathered set.

Right now the validator class holds the setting, a mode integer, the data table names and a current number. None of that ties a unit to its rows. Shared state already exists: ValidateJTablDataRows maps each J1 and J2 table name to a list of rows, and alongside it I'm adding ValidateJTablDataTable and ValidateJTablDataTableIndex, a per-table cursor starting at 0. I want the same table-name-to-rows shape on the validator instance, so I'm giving it a public Dictionary<string, List<DataRow>> property, JTableDataRows. Using the same key type means a lookup by table name works the same way in both places.

I'm also adding a bool, JTableDataRowsHasdate. It answers "is there a row in any table?" without scanning every list. It could go stale if the dictionary changes after the bool is set, so whatever code fills the dictionary needs to set the flag at the same time. That caller still needs a look. The class needs System.Collections.Generic. A test should pin down that the flag is true only when at least one table has a row for the unit.